During Ignis procedural generation, when no cave room fits a chosen target position, that cell stays empty. The next pass then picks the same position again, and generation can loop on it. A cell with no fitting cave room should be settled so generation moves on.

Right now `FindValidCaveRoomsForTargetPosition` returns the candidate cave rooms, and `Utils.Random(validCandidateRooms)?.Name` picks one. When the list is empty, that gives null. As the existing comment says, PlaceRoom then writes null into the cell, so the cell still counts as empty. The next pass selects the same target position and fails the same way, so generation probably stalls or keeps repeating.

The smallest fix is to fall back to EMPTY_ROOM when nothing is chosen. The cell is then filled, and position selection should move on. I'll update the comment to match. I also need to check that EMPTY_ROOM is a value PlaceRoom and later passes already accept as a filled cell, and that nothing further on assumes a cave start room name. The log line will now print EMPTY_ROOM in place of a blank. A test should build a matrix where no cave room fits a target. It should check that the cell ends up holding EMPTY_ROOM and that the next pass picks a different position.